The drawing-view code reads a board's annotation data through opaque accessors such as a4679–a4681 for the per-view enable flags, a4682–a4684 for the view lines and a4685–a4687 for the measure points. Readers cannot tell which accessor belongs to the front, top or right view. Mistakes are easy to make and hard to review. The annotations class already exposes the meaningful members these accessors forward to. All callers should use those readable names, and the cryptic aliases should go away. This should not change what gets drawn in any view.

Right now, when the drawing panel builds the front view (ZeichnungsAnsichten.Vorne), it iterates board.annotations.a4682 for lines and a4685 for measure points. It gates the automatic outline on a4679. The top view (Oben) uses a4683, a4686 and a4680, and the right view (Rechts) uses a4684, a4687 and a4681. In the annotations class each of these is a pure pass-through property. a4682 returns PrimaryLines, a4685 returns PrimaryPoints, and a4679 gets and sets IsPrimaryEnabled. The secondary and tertiary members follow the same pattern. The behaviour is fine; the problem is readability and the number of names for the same data.

The mapping is consistent. Primary is the front view, secondary is top and tertiary is right. That matches the coordinate pairs the view code uses: PositionX/PositionZ for front, PositionX/PositionY for top and PositionY/PositionZ for right. So I can replace each alias with its backing member: PrimaryLines, PrimaryPoints, IsPrimaryEnabled and their Secondary and Tertiary counterparts. The Count checks, the per-line IstBogen handling, the offsetting by board position and the IsHidden and Joint conditions stay exactly as they are.

The class also has friendlier aliases such as FrontLines, TopLines, SideLines, FrontPoints and ShowDefaultFront. I could switch to those instead. But there are many of them and they overlap; Lines, SectionLines, Shapes and Lines2D all point at PrimaryLines, for example. Using the backing fields directly is the most unambiguous choice and ties every caller to the actual storage. It also avoids picking one of several aliases arbitrarily. I will drop only the a46xx aliases and leave the others alone for now, since other code probably still uses them.

Removing the a46xx properties means every reference in the project has to move at the same time, or the build breaks. One reference I know about is the board-building code that sets AP.annotations.a4680 = false. That same code appends the view lines to a4683 and measure points to a4686. Those become IsSecondaryEnabled, SecondaryLines and SecondaryPoints. I still need to search the whole project for any remaining a4679 through a4687 usages before deleting the properties. The a4679 setter writes through to IsPrimaryEnabled, so assignments convert directly with the same effect.

For edge cases, the lists are exposed through getters that return the same list instances. Adding to SecondaryLines mutates the same list the old alias returned, so nothing changes there. The enable flags are simple forwarding properties with no extra logic in the setter. A bool alias like ShowOutline keeps working because it forwards to the same field.

For testing, the outcome should be identical output. For a board with annotation lines and points in each view, the front, top and right renderings should produce the same lines and measurePoints collections as before. The lines should use the correct position offsets. Setting IsSecondaryEnabled to false should still suppress the automatic top-view outline for that board.